The Fertil controller command handlers keep their controller service in a field and constructor parameter called `repositorioControlador`. The type is `ServicoControlador`, though, and the repository is a separate thing reached through its `Repositorio` property. So a line like `repositorioControlador.Repositorio.Restaurar(...)` reads as if there were a repository inside a repository, and `repositorioControlador.Inicializar(...)` looks like persistence when it actually starts the controller. I want these handlers, starting with the hydraulic-motor start handler, to name the dependency after what it is, so readers stop misjudging it. Behaviour must not change.

The hydraulic-motor start handler takes a `ServicoControlador<MetasSensorFertil, …, ComandoFertil>` in its constructor and keeps it in a readonly field named `repositorioControlador`. Its only use in this class is the call to `Inicializar`. That call passes the requester, the device, the session, a specific controller built by `fabricaControladorEspecifico.Criar` from the type stored on the device identity, and a fixed set of timing and flag arguments. The result is then cast to `DomainEvent`. The name suggests a repository, but the object is the controller service. Where a repository is really needed, callers reach it through `.Repositorio`, as the ImportShapeMap command handler does. Keeping the old name misleads anyone deciding where persistence happens.

The fix is a pure rename to `servicoControlador`. It covers the field, the constructor parameter, the assignment, and the `Inicializar` call site. I could change the declared type to an interface or a repository abstraction to match the old name. That would alter what gets injected and the API the handlers rely on, so I'm not doing it. The name should follow the type, not the other way round. Renaming the constructor parameter is safe here only if registration is by type. If anything resolves or binds constructor arguments by name, it needs a look before I rename.

The rename has to be made the same way across the sibling handlers so the naming stays consistent. That means the Nenhum and MotorPosicional handlers, which use primary constructors, the MotorEletrico handler, and the ImportShapeMap command handler. Other files that probably use the same pattern should be searched for `repositorioControlador` to catch the rest. When I rename the call in this file, the continuation lines of the `Inicializar` argument list are aligned to the opening parenthesis, so they need re-indenting. The argument values and their order must stay exactly as they are: `new Millisecond(100f)`, `chegouConfiguracao`, the two `true` flags, `new Minute(1)`, `new Second(2)`, and so on, through to `0.98f` and the cancellation token. The comments about the specific controller being built from the setup type stay untouched.

There is no behaviour change to test. The build is the main check, since any missed reference fails to compile. The existing tests for these start handlers should still pass unchanged. It is worth one test per handler confirming that start-up still resolves the handler through the container with the service injected. That guards against any name-based wiring that might otherwise slip through.